The online test harness always starts its servers with the default 30-second invite window, so room and invite tests cannot exercise invites expiring without long waits. Tests also need to pass an invite timeout. The simulated other player's background reader should not fail on unexpected errors when a connection is torn down.

Today the Online fixture starts Servers in a field initializer with a fixed Settings of ChatPort 0 and WebPort 0, so no test can change server settings. Room tests, especially around invites, need a short invite lifetime to check expiry in reasonable time. I'll move the Servers.Start call into the constructor and take an optional inviteSeconds parameter defaulting to 30, which sets InviteSeconds in Settings. The default keeps existing tests like `new Online()` unchanged. I'm passing an int, not a whole Settings, because the ports must stay 0 and only this one knob is needed now.

The OtherPlayer reader thread only catches IOException. When the socket is disposed mid-read, other exception types can probably surface. Since the thread runs in the background, an uncaught exception there could take down the test run. I'll broaden the catch to Exception so that shutdown ends the loop quietly. A test should set a small inviteSeconds and then check that an invite goes away after it expires.